The dictionary accessors that the PDF object parser and the page-tree code rely on have names that say nothing about what they do. Reading an integer value with a default is called OpenBuilder, reading a string is UncheckConfig, turning a parsed dictionary into a stream or container is GenerateLine or RegisterBuilder, and removing a key is QuotePackage. The names should describe each operation plainly, so the parsing code can be read and checked. Parsing results, defaults and encryption behaviour must stay exactly as they are.

Where an indirect object is read, the parser casts the object to PdfCosDictionary and calls OpenBuilder("/Length", -1) to get the stream length. It then calls GenerateLine when a stream offset was found, or RegisterBuilder otherwise, to get the stream or container that it stamps with the object number. When decrypting, it calls UncheckConfig("/Type", "") to check for /Metadata. The page-tree walkers use OpenBuilder for /Count, /Width and /Height, QuotePackage to drop the temporary /Visited key, and set JoinCommand to false to clear the modified state. None of these names matches what the member does, and that is why the surrounding comments in the parser have to explain its calls.

I am renaming the members and their call sites instead of adding descriptive wrappers beside the old names. Keeping both sets would leave the confusing names in use and split callers between two spellings. The rename must not change behaviour. A missing /Length, or one given as an indirect reference, still yields -1 and loads no data. A non-dictionary before the stream keyword still throws InvalidCastException. The /Type default stays "". A missing /Count still gives 0, and the width × height × 3 fallback length is unchanged.

The declarations on PdfCosDictionary change with the callers. Every other caller in the project, including the object readers and both page-tree implementations, has to be updated in the same change, or the build breaks. Tests should confirm that a stream with a direct /Length still loads its bytes, that a missing /Length leaves the data unloaded, that an unencrypted XMP stream is skipped when EncryptMetadata is false, and that the page count read from /Count is unchanged.